A modal dialog cannot be closed by the component that opened it unless that component sits inside the dialog. Callers also have no simple way to reach components nested in a dialog. Owners need to close their own dialog and access its parts, so screens can manage the boxes they open.

Today CibaModalDialog only knows its dialogName and a dictionary of exit callbacks, filled through the chainable SetExitCallback. Nothing ties a shown dialog to whoever opened it. A screen that opens a box and later wants it gone has to keep the GameObject itself or walk the hierarchy. The manager is also gaining an Exit(owner) that searches its shown list. I am adding a public object id and a chainable SetId so an owner can tag the dialog it opens. The manager then matches that id by reference. Relying only on GetComponentInParent would miss owners that live outside the dialog, so the manager falls back to the parent search after the id lookup fails. I keep id as object rather than Component so any owner can be used.

I also add Get<T>, which uses GetComponentInChildren with includeInactive true, so children that start hidden are still found. The summary should say that Exit closes the dialog and runs the callback for that code. I still need to check that Exit's body really works in that order. Tests should cover three things. First, after SetId(owner), the manager's Exit(owner) closes the dialog and fires the callback. Second, it returns false when no dialog matches. Third, Get finds an inactive child.